The app has no way on a touch device to change which box server it talks to. There should be a hidden gesture: when three fingers are on the screen, a change-server dialog opens with the current IP and port filled in. Pressing OK with a malformed IP or port shows the tip "请输入正确格式的IP地址和端口", keeps the dialog open and leaves BoxServer.ini as it was. A valid address is saved and the dialog closes.

Nothing in the app watches for multi-finger touches, and there is no dialog for editing the box server address. The bootstrap builds SceneMgr, GameCtrler, AppMainScene and GameStart as GameObjects. I will add a DetectFingers component to that list, before GameStart, so it lives for the whole session. It counts touches each frame and opens GuiCommonDlg.Instance.dlgChangeServer when the count reaches three. The count has to include a finger whose phase is Ended in that frame. Otherwise a lift that lands in the same frame as the third finger going down never fires, and the test drives exactly that case: one Ended touch and two Began.

The dialog fills inputIp and inputPort from the current config. OnBtnOkClick checks both fields before writing anything. A bad port such as "80a" shows the tip text through dlgTip and leaves the dialog open. A good address writes BoxServer.ini and closes the dialog. The test compares the file with its starting contents after the rejected attempt, so validation must run before any write. After a valid OK the file must hold exactly IP, CRLF, port, CRLF, "True", then LF. That is probably the existing serializer's format and needs a check there. The GuiCommonDlg prefab or setup still needs a look so that dlgChangeServer exists and starts inactive.